The active report code no longer builds against the current BW2Browser object API. Reopening a business item in ResetBItem and the error dialogs shown when a report fails to run or process use enum member names the framework no longer provides. I want the report to compile again and behave as before: it reopens the selected item and shows failures to the user as a plain informational "Prime" message box.

Today ResetBItem looks up the item ID by index and opens it through Portal.OpenItem with BusinessItem.OpenStyle.DontLockForEdit, then closes any previous m_currentBI. The two Catch blocks log the exception through Portal.Trace and call the three-argument MsgBox with MessageBoxStyle.OK. The related files are being moved to the same renamed members: CallableActionMode.m_writable becomes OpenForWrite, MessageBoxButtonStyle.OK becomes OKOnly, and the data type enum uses names such as tBoolean, tDecimal and tDate. That suggests this file breaks for the same reason. MessageBoxStyle.OK also mixes up the icon style with the button style. Elsewhere the same kind of error text goes out with MessageBoxStyle.Information, so I'll use that here and leave the simpler three-argument MsgBox overload in place rather than switch to the longer form.

The open style needs more care. CallableActionMode.OpenForWrite is the name the code base now uses for write access, but DontLockForEdit suggests the item was opened without taking an edit lock. I still need to check how OpenItem treats OpenForWrite: whether it locks the item, and whether m_currentBI is ever written to. Otherwise the report might start holding locks that other users run into. A test should confirm that ResetBItem still loads the item and closes the previous one, and that a report failure shows one informational message and logs it.